Several screens in the app cannot be reached. Navigating to the competition entry history page, the logbook analytics graphs page, or the new station finder page fails because the navigation container does not know about them. The station finder's result list and offering filter, which are meant to appear inside regions of that page, also cannot be loaded. These screens and panels need to open normally when the app navigates to them, so users can see their entry history, logbook graphs and the new station finder.

The registration method in the app's container setup lists every page with RegisterForNavigation, and a short section below the "Views shown in regions" comment lists region views with RegisterForRegionNavigation; today that section holds only LoyaltyBrandsCard. Prism resolves navigation by the names registered here, so any view left out of this list cannot be navigated to by name. That explains the failures: Views.Competition.CompetitionEntryHistory, Views.LogbookAnalyticsGraphs and Views.StationFinder.StationFinder are absent, and so are the two station finder controls StationFinderResults and StationOfferingFilter, which are meant to go into regions.

The fix is to register each missing view. The full pages get plain RegisterForNavigation without a view model type, matching most entries here, which probably rely on the ViewModelLocator convention or set their own binding context. That is worth confirming for the new pages, since StationFinder_deprecated pairs with an explicit view model. The two controls belong with LoyaltyBrandsCard under RegisterForRegionNavigation, not page navigation, because they load inside regions of the station finder page. I keep each entry in its alphabetical spot so the list stays easy to scan.

One edge case is the name clash. Prism keys registrations by type name by default, and StationFinder_deprecated has a different name from the new StationFinder, so the two should not collide. I still need to check that any navigation strings and region names used by callers match these type names. A test should resolve each of the five views through the container and navigate to each of the three pages by name, checking that the station finder's regions fill with the results and filter views.